Listening to other apps' sound on the Mac cannot actually start or stop yet. The helpers for process taps and aggregate devices exist, but nothing taps one app or every app, reads that sound, hands it to the capture, or tears it all down. Users need to listen to a chosen app or to the whole system. When an equalizer is in use, they should hear the shaped sound on the current output. Listening should end cleanly when the default output changes so it can be started again on the new device. Closing it must release everything.

The class already has most of its parts. There is the tap gate and tap handle, the equalizer plumbing (the BlockSource that feeds the equalizer one captured block at a time), and probably callbacks such as OnInput, OnOutputChanged, OnLeaderChanged, Equalize and Grow. What it lacks is the sequence that ties them to Core Audio and the matching teardown. Nothing creates the tap or the aggregate device, registers an IO proc, or releases them. So I need an open path, a per-block handler, output writers and Dispose.

Opening follows the order Core Audio requires. First I describe a tap, global or limited to the given process list, and create it. I read the tap's stream format for the channel count, whether it is interleaved and the sample rate. Then I find the default output through OutputDevices and join tap and output in a private aggregate device with a fresh unique id. With an equalizer, I don't shape with the caller's object directly. Its settings can change from the UI while the audio thread runs, so I keep a private copy, attach it to a BlockSource at the tap's rate, and re-copy whenever the leader raises Changed. Then I register the IO proc and listen for default output changes on the system object. Rewiring the aggregate to a new output is messier than letting the owner reopen, so a change of default output simply ends this listening. Both the IO proc and the listener get the GCHandle to this instance as client data. That requires three P/Invokes that don't exist yet, AudioDeviceCreateIOProcID and the add/remove property listener pair. The capture is told it is receiving external sound just before the device starts. A flag records that, so Dispose only ends what was begun.

The block handler must handle both layouts. Interleaved data sits in one buffer with a channel stride. Non-interleaved data has one buffer per channel. A mono source copies left into right. A missing buffer, null data or zero frames means doing nothing. Each frame becomes left, right and their average as mono, and all three go to the capture. For the output side of the aggregate, shaped audio is written when there is an equalizer. Otherwise the output is zeroed, because the tapped app is still playing itself and passing the sound through would double it.

Writing the shaped block must cope with unknown output layouts. With separate buffers, each buffer is one channel counted from the first. Within a single buffer, the channel index decides. A one-channel, one-buffer output gets mono. Channels beyond the first two get silence, and any room past the captured frame count is zero-filled, not left stale.

Dispose has to work after a partly failed open, since any Check can throw midway. Each step is therefore guarded by its own handle or flag. The IO proc is stopped and destroyed before the aggregate device goes. The listener is removed with the same function pointer and client data used to add it. The tap is destroyed under _tapGate, matching how it is set. The description is released through ObjC, the leader is unhooked, the shaping copy is detached, external capture is ended if begun, and the GCHandle is freed last, once no callback can reach it.

Tests should pin down the splitting of interleaved stereo, interleaved mono and non-interleaved input into left, right and mono. They should cover output mapping for one buffer of one channel, one interleaved buffer of several channels, and several separate buffers, including zeroed tails and extra channels. They should check that output is silenced without an equalizer, and that Dispose is safe after an open that threw partway and when called twice.